The registration confirmation PDF gets the participant's and contract partner's names without salutation or title. It should read "Frau Dr. Ada Berg", not just "Ada Berg". The VAT note in the fee line also comes out as a currency amount followed by "%", when it should read "inklusive 19% MwSt." Both texts go straight to customers, so they need to be right.

Both the student query and the contract-partner query read Name from VollerName inside a Select projection. The seeded Person has neither Anrede nor Titel set, so the test never checks the rendered name against them. VollerName is probably built in C# from AnredeNavigation and TitelNavigation, and those navigations are never loaded. I will add Include calls for both navigations on each query: on the Students query through PIDNavigation, and on the People query directly. The other option is to spell out the salutation and title lookups inside each projection. That would duplicate the name-building logic and could drift from VollerName, so I prefer the Include calls. The same missing-navigation problem probably exists wherever VollerName is projected, including the StudentKurs query in the Aktionen code, which needs the same treatment. I still need to check that EF actually honours these includes under a projection and does not silently drop them.

The fee line calls ToString("C", culture) on Mwst and then appends "%", which yields something like "19,00 €%". Mwst is a rate, not an amount, so it should be formatted with the culture alone. The test should pass a contract-partner id so that ShowVertragspartner becomes 1. It should pin Name and VPName to "Frau Dr. Ada Berg", and the fee text should start with "Gesamtgebühr: 1.200,00 € (inklusive 19% MwSt.)".